The shared enums for trailer shots, company start modes, multiplayer slot control and map kinds now use new member names. This UI code still refers to the old names, so it no longer builds. Bring it back in line with the new vocabulary without changing what it does. The start screen should still pick auction or non-auction company starts. Multiplayer setup should still find the single local host, leave out unused slots and mark AI players correctly. The auction trailer shot should still fire its scripted action once its camera orbit begins.

Today this code compares against names that the shared enums no longer have. The trailer capture tick treats BulinAuction and DuneSweetSpotReveal as the shots whose camera orbit starts at 2.0 seconds instead of 3.0. The start-screen setup falls back to CompanyStartMode.Preset when the auction toggle is off. Multiplayer launch looks for the one slot whose control is Human. It filters out Empty slots and sets IsHuman from a comparison against AI. Elsewhere the same renaming has already happened: Revenue, Rivals and Construction replace the older trailer names, and ScenarioMapKind.Random replaces Empty in the scenario loader. This file is one of the places still on the old names.

The fix is a one-for-one rename, not a change in behaviour. BulinAuction becomes Auction in both places it is tested: the orbit-start choice and the condition that allows TriggerTrailerAction. The remaining renames are Preset to Traditional, Human to Host, Empty to Closed and AI to Ai. Host makes the intent of the Single call clearer, since the comment already says that slot becomes the local host. Single still throws unless exactly one slot matches. That matches the existing contract and is not something I should soften while renaming. I'll update the orbit comment so it speaks only of the auction shot.

The dune reveal case needs care. DuneSweetSpotReveal probably no longer exists as a shot kind, so it drops out of the 2.0-second condition. I should confirm that in the enum and in TrailerModeBuilder rather than assume it. If a dune shot survives under another name and relies on the earlier orbit, it belongs back in that condition. The timing only matters for shots that reach TriggerTrailerAction, which are UI shots or the auction shot, so the effect on a world-only dune shot is probably nil. It is still worth checking IsUiShot.

Main's trailer setup and action switch and the scenario world loader already use the new names; any serialized setups or option parsing that spell these names as strings need the same sweep. Saved multiplayer or scenario configurations written with the old names may need a look too. A test should pin down several things. The auction shot triggers its action exactly once at 2 seconds and a UI shot at 3. With the auction toggle off the start mode is Traditional. A multiplayer configuration with one Host slot, one Closed slot and one Ai slot yields two players, and only the Ai one has IsHuman false.